When the grid control's DataContext is switched to a different GridUIItem, the previous model keeps its hold on the control. It should release the control the same way it does when that model is disposed. Otherwise replaced models leak and stay wired to a control that no longer shows them.

Today MetaDataGridControl_DataContextChanged only looks at the new DataContext. When that is a GridUIItem, it wires the control to it, removing the handler before adding it so that setting the same DataContext again leaves exactly one subscription. Nothing happens to e.OldValue. The control is unhooked from a model only when that model raises its dispose notification, which Grid_DisposeData handles. So a model that is swapped out but not disposed keeps its references to the control, and probably its events can still reach it. The simplest fix, rather than writing a second teardown path, is to call Grid_DisposeData on the old GridUIItem, which runs the same release logic used at disposal.

The edge case is re-assigning the same model. I skip teardown when the old value equals the current DataContext, so the existing subscription survives. A null old value, or one that is not a GridUIItem, is skipped as well. I still need to check that Grid_DisposeData only detaches and does not dispose the model, and that it works with its sender as the old grid rather than the live one. Tests should cover three cases: swapping models detaches the old one, re-setting the same model keeps working, and disposing the old model later does nothing harmful.